The UI class that handles commands and clipboard events does not build. The popup handler's event-args type resolves ambiguously, and the clipboard duplicate check compares against and assigns to `GC` instead of the remembered last clipboard text. It should compile, and each copy should still add exactly one history entry.

Two spots in this file fail to resolve. The `_commandsControl_OnShowPopupRequest` handler takes an unqualified `PopupEventArgs`. System.Windows.Forms also defines a type with that name, so if that namespace is imported the reference is probably ambiguous. I'll spell out `Cydemex.DirectAccess.UI.Events.PopupEventArgs`. The handler only reads `MousePosition` and `IsMultiselection`, so its behaviour stays the same. I still need to confirm that the control's event is declared with that same Events type.

The clipboard handler checks `GC == clipboardText` and then assigns to `GC`. `GC` resolves to the System.GC class, not to any state the handler keeps, so the comparison and the assignment can't compile. The comment says repeated messages with the same text must return early. The state meant for that is `m_LastClipboardText`, which I expect is already a field in this class. I should check that before relying on it. Both the check and the store should use it. A test should send the same text twice and expect one history entry, then send different text and expect a second entry.